The interface log in UICMASTER no longer keeps the XML it is given. The request XML, the response XML and the failure reason all come back upper-cased, so an element such as <j:VehicleMakeCode> reads back as <J:VEHICLEMAKECODE>. That breaks anyone reading or replaying the logged DOJ exchanges, since XML names are case-sensitive. These three columns should be stored exactly as sent. Separately, fetching the next unique id fails once the sequence passes the 32-bit range, even though the id is a long. Large sequence values should come back intact.

When the insert builds its parameters, every value goes through _daoImpl.PopulateIDbDataParameter. From what the tests expected, that helper probably upper-cases string values, since the logged response came back fully capitalised. That may suit codes, user ids and office ids, but not XML_DATA, RESPONSE_DATA or FAILURE_REASON, which hold XML documents and free-text error messages. The data layer already has PopulateDBParameterNoCase, which I take to fill the parameter without changing case. I'll use it for just those three fields and leave STATUS, FAILURE_CODE, LAST_UPD_USERID, WORKSTATION and the rest on the existing helper. Changing the existing helper itself would alter behaviour for every DAO that relies on upper-casing, so narrowing the fix to these parameters is the safer route.

The id lookup has its own problem. The loop over reader.Read() assigns uniqueId = Convert.ToInt32(reader["seq"]), even though the value is returned as a long. The existing comment already notes that values beyond int range make Convert.ToInt32 throw, and the exception gets wrapped. Convert.ToInt64 fits the return type and takes whatever numeric type the provider returns for the sequence. I'll rewrite the comment so it no longer describes the old narrowing.

The DOJ lookup integration test has to change with this. It currently asserts upper-cased tags like <J:ID> and <RETURNCODE> with a comment saying the data layer upper-cases text. It should now expect the response exactly as sent: <j:ID>, <j:VehicleMakeCode>, <j:VehicleRegistrationGrossWeightMeasure>, <j:PersonFullName>, and the absence of <ReturnCode>. Value text such as FRHT and ACME TRUCKING is upper-case in the source, so it stays the same. A test for a sequence value just above the Int32 maximum would pin down the second fix, if the test database allows seeding the sequence that high.